The speech exchange code is hard to read and produces compiler warnings. Several locals have cryptic names, such as the controller cast in the ControllerChanged handler and the list of pending " DTG " exchanges. Other locals only catch return values that nothing reads: the counts from RemoveAll and the result of CallCheckIdent. I want the code easier to follow and free of those unused-variable warnings. Nothing else should change. Controller tracking, ident checking, DTG exchange selection and queue clearing must behave exactly as they do now. This cleanup is going across the speech code generally.

The ControllerChanged case casts the event object to ATCController and stores it in c1. It then decides whether to replace lastAssignedController. The ident check, when Cnt_CheckingIdent is above 40, strips the two ident-button condition flags, calls CallCheckIdent and resets the counter. Each result lands in n1, n2 or n3. The DTG handling collects pending exchanges whose InitialPhrase contains " DTG " into seol6. It takes the last one as se and removes them all from PendingSpeechExch, keeping the count in nFnd. After Fold(fChng), another RemoveAll stores its count in n. None of n1, n2, n3, nFnd or n is ever read.

The fix is renaming and discarding, nothing more. I rename c1 to newController and seol6 to dtgExchanges, since those names say what the values are. For the unused results, I could assign to a discard or keep the variables and silence the warnings. I prefer calling the methods as plain statements. That matches how the same cleanup is being done elsewhere, such as the bare LoadPilotGrammar and SetAssignedSquawkCode calls. The reader also sees at once that only the side effect matters. Every call must still run, because RemoveAll mutates the lists and CallCheckIdent is called for what it does, not what it returns. Only the assignment goes away.

I have to leave the conditions exactly as they are. In the controller test, && binds tighter than ||. A null lastAssignedController always takes the new one. Otherwise replacement needs both a non-match and a stored controller that is not ATIS-equivalent. I only swap the identifier, without adding parentheses or reordering, so that logic does not shift. The RemoveAll predicate after Fold calls Contains("") twice. That is odd and probably deserves its own look, but this pass is about readability, so I keep its text intact. I also keep the lambda parameter names Es and Es6, because renaming them adds noise without much gain.

Other files get the same treatment in parallel: clearer names like logText, allStateOptions and variableName, and dropped unused assignments. Nothing in this file depends on the old local names, since they are all method-scoped, so no callers need updating.

A test should pin down that behavior is unchanged. When Cnt_CheckingIdent exceeds 40, both ident flags leave ConditionFlags, CallCheckIdent is invoked once and the counter returns to 0. With several " DTG " exchanges pending, se ends up as the last one and none remain in PendingSpeechExch. For ControllerChanged, a null stored controller accepts the new one, and a stored ATIS-equivalent controller is kept. A build without the earlier unused-variable warnings confirms the cleanup itself.